Cancelling out of an existing RMA opened for change releases its number, even though the RMA is already saved with that number. The next new RMA can then be handed the same number. Cancelling a change should leave the number reserved, and only cancelling a new RMA should free it.

The RMA form's btnCancel_Click always calls DeleteRMANumber before closing. The method's comment says its purpose is to release a reserved number nobody used. That is only true when the form was opened to insert. When strRequest is a change, the number belongs to a saved RMA, and releasing it lets the numbering reuse it. The narrowest fix is to guard the call on strRequest == "Insert" rather than touch DeleteRMANumber itself, which other paths may still depend on; I'd check its other callers anyway. I'll update the comment to say it applies to a new RMA.

The test belongs in the existing test that reopens an RMA, whose number is 00000002, and checks its fields. After those checks, it should press btnCancel on the reopened form. It should then press btnAdd on the browse form and assert that the new UpdRMA's editRMANumber is 00000003. That shows 00000002 stays taken after the cancel.